In EmotionController, the variable that holds how long the spawned particle object lives before it is destroyed is named additionalDelay. It is not an extra delay on top of anything. It is the whole lifetime. The name misleads readers of the destroy timing. The emotion lookup also keeps a one-use boolean that adds noise. Tidy both without changing behaviour.

Right now, the particle-spawning code seeds additionalDelay with emotion.Duration. It then raises the value to any longer time that ParticlesRunner.GetParticlesDuration reports for a child ParticleSystem. Finally it passes the value to Destroy(particlesGameObject, ...). The comment says the object lives at least Duration, or longer if a system needs more. So the value is the total destroy delay, and "additional" suggests something added on top, which is wrong. I'll rename it to destroyDelay in all four places: the initial assignment, the max comparison, the assignment it guards, and the Destroy call. The strict greater-than comparison and the Duration floor stay exactly as they are.

Separately, the emotion lookup stores the result of TryGetValue in a containsKey local that is used only once. I'll fold the call straight into the if. The early return for unknown ids stays, so no started or finished event fires for them. The terminal code is getting the same kind of naming cleanup. These are pure renames, so behaviour must not move. A test could check that an object spawned with Duration 2 and a 3.5 s system is still destroyed at 3.5, and that unknown ids still raise no events.